The behaviour tests reach game states by writing Ui.UI_state directly and by forcing the player's gold to 0.5. That skips the title and shop buttons and the UI graph's own transitions, so a broken button or transition could go unnoticed while every test still passes. I want each test to move through the scene as a player would: start from Title, press the play buttons, let the timer run out into Result, and press the main button to get back. Only the in-play counters should still be set directly, and the expected gold should come from the scene's own starting amount.

Right now every test uses a Go helper that assigns Ui.UI_state and then runs frames. Round also overwrites Ui.u901_m with 0.5 before switching to Game_play. The tests check the behaviours once they are in a state, but they never check how the game gets there. The Title and ItemBuy buttons, the timer's own handover to Result and the main button back to Title are all skipped. So is anything those paths set up along the way.

I plan to replace Go with two static helpers. Play does one frame on Title, taps S001_Title_Game_Play_Button, does one frame of the shop, taps S002_ItemBuy_Game_Play_Button and then runs a given number of frames, 60 by default so the bar is full. It asserts that each tap landed. TimeOut calls EngineLoop.Frame with the time left on Timer._TempTime and then does one more frame so Result has run. I considered keeping Go and driving only some of the steps through buttons. That would still leave states that no player could reach, so every state change should come from the graph. The timer fill test gains a check that the bar is at 1 after Play, which confirms that 60 frames really fill it.

Dropping the u901_m override means the gold now comes from the scene, which the helper comment gives as 5. The Result expectations move from 0.56 / "560" to 5.06 / "5060". The ad-bonus rows shift by the same amount: 5.12 for a finished ad with allowance left, 5.06 otherwise. The round still adds 0.06. The Cysadex_Etc test still sets u901_m to 0.75 on purpose before Play and checks that it survives the shop.

Going through real play brings some edge cases. The Result test used to set Z011_Item02 to 1. With a real timeout, the timer would spend that time item and stay in Game_play, which is what the item-spending test already proves. So I stop setting it, but I keep asserting that it is cleared. Because play now starts only through Play, the counters are set after Play and not on Title. The fifth-play test uses Play(1) so the full limit is read before any time is used. A second round can no longer start by forcing Title, so the best-score test taps S019_MainButton between rounds. The Result test ends by tapping it too, where it used to only check isEnabled, and it still expects the leaderboard print. In the Etc test I reset Z010_Item01 to 0 before timing out, probably so the round ends cleanly. I then return to Title through the main button, check that ETC_ColorChange has gone back to false, and only then tap Tutorial_Button. The tutorial button is visible on Title, so tapping it at the end still exercises it.

In the sign-in test, Go("Title") becomes a single frame after Scene.Build. Now that the graph starts on Title, that frame is enough. The leaderboard and saved-games taps move ahead of play and are asserted to succeed. After that, a full Play and TimeOut plus two more frames should print the level-5 achievement exactly once. GP.Instance.Quit then follows.

What the tests should pin down is that each button press actually moves the graph. Every Tap is wrapped in Assert.True, and each state is reached only through the path a player would take. The gold totals, the cleared counters and the best-score display must then hold after a real round, not a staged one. I'll also update the class comment to say the scene is driven through its buttons.